When a screen flow starts and none of its screens is valid yet, it stops checking them. The tutorial intro screen never appears, even after a tutorial court is selected. The flow should keep checking and show the screen once it becomes valid.

When the cursor in `ScreenFlow` runs past the end of `sequence`, it always resets to 0. The cursor is incremented before the next screen is checked, so the next lap probably starts at index 1. That means the first entry is skipped. In a one-screen sequence like `TutorialIntroScreen`, the only screen is probably never rechecked after its first failure. A fix that resets to -1 every time would be simpler. But when a lap began partway through (`last` not negative), resetting to 0 may be intended, and I don't want to change that ordering. So I reset to -1 only when `last < 0`, which appears to mark a lap that began from the start. `isFirstCycle` and `onCycleFinished` still run as before. I should still check how `last` is set elsewhere.

The test should pin down the whole sequence. With `Broker.SelectedMapCourt` null and the jumbotron tagged, `ScreenFlow.Start()` must not open the tutorial intro screen. After an `SPTutorialCourt` is assigned and several frames pass, the screen must open and `Game.Errors` must stay empty.